The cheques-received report filter screen has two problems. The "destino da baixa" combo does not reopen with the previously chosen bank. It treats the stored bank code as a list position, so it shows the wrong bank or nothing at all. Also, when a report load is cancelled, the result still comes back and is handled as if it had finished. The screen should restore the right bank, fall back to "TODOS", and ignore cancelled loads.

Right now the combo gets `SelectedIndex = SelecaoFiltroChequesRecebidos.CodigoDestinoBaixaAtual`. But that value is a bank code, and the list is `BancoCaixaItem().ListaItens` with "TODOS" inserted at position 0 with code 0. A code only matches its position by luck, so any real bank code picks the wrong row or runs past the end. I'll assign the code to `SelectedValue`, which is how `relacionamentoComboBox` just below is already restored. That assumes the combo's `SelectedValuePath` points at the code, which probably holds given it uses the same `ItemCaixaCombinacao` items. I still need to check that in the XAML. If the stored code no longer exists, `SelectedIndex` ends up negative. In that case I fall back to index 0 so the filter reads "TODOS" and never sits empty.

In `RelatorioWorker`, the DoWork handler calls `CarregaDadosRelatorio` and then always sets a result. RunWorkerCompleted then clears `GeracaoRptEmAndamento` and dispatches on the result type, even when a cancel was requested. I can't interrupt the load call itself, so I check `CancellationPending` right after it returns. If a cancel is pending, I set `args.Cancel` and return. In the completed handler, I keep resetting `GeracaoRptEmAndamento` first, then return when `args.Cancelled` is true. That way a cancelled run never pushes data into the report or shows messages. I read `args.Result` only after the `Cancelled` check, since reading it on a cancelled run throws. Tests should cover restoring a saved non-zero bank code, an unknown code falling back to "TODOS", and a cancel during the load leaving the report untouched.